Several test helpers build SQL for their verification queries by splicing values straight into the text with string interpolation. In the salary tests these are a salary-head name pattern and a salary period id. A name with a quote or another unusual character can break the query or quietly match the wrong rows. It also makes these checks read differently from the parameterized style the rest of the suite is moving to. These lookups should pass their values as query parameters, so the assertions check exactly what the form saved, whatever the test data contains.

In this file the salary-head update test reads back the saved row with an interpolated query. It has the form WHERE SalaryHeadName LIKE '{name}%', so the name becomes part of the SQL literal. The salary-process check in the local Lines() function does the same with WHERE PeriodId = {period}. Both go through Behind.Query, and the other test files are already switching their calls to pass an anonymous object or a model as the parameter source. That suggests Behind.Query accepts a parameters argument, probably Dapper-style, though I should confirm its signature before relying on it.

For the LIKE, I keep the wildcard out of the SQL text and build the pattern as name + "%" in a Pattern property. That way the whole value is bound as one parameter and the trailing % still works as a wildcard. Any quote in the name stays data. I could keep the '%' literal in the SQL and concatenate in T-SQL, but a single bound pattern is simpler and matches the intent. For the period, new { period } binds @period directly. Because the local function captures period, the query still sees the value current when Lines() is called. The SELECT lists and the GROUP BY / ORDER BY shapes stay the same, so the mapping into SalaryHeadViewModel and SalaryStructureRow is untouched.

Edge cases: a name containing % or _ would still act as a wildcard inside the bound pattern. That is the same behaviour as today, and the test controls the name anyway. .Single() still asserts exactly one match. The other queries in this file that take no outside values, such as the MIN(PeriodId) and structures queries, can stay as they are. The tests themselves are what pins this down. The saved tuple (name + " pay", 2, 1) and the per-employee Lines() output must come out the same as before.